When a server command fails, such as a carpenter action, the loading mask stays up and the player is stuck behind a blocking overlay. Failures should dismiss the mask so the player can keep going. Separately, unequipping a material in the carpenter cell clears its icon but leaves the selected material recorded, so the display and the data disagree.

In CarpenterDetailCell, both DoCarpenterCommand calls hide CommonMask only in their success callbacks. The error delegates just log "DoCarpenterCommand Error", so any server error leaves the mask on screen for good. Many other dialogs have the same empty or log-only error handlers, so I'm fixing it across the codebase rather than in one place. I'm putting CommonMask.hide() in each error delegate instead of wrapping the command class. The mask is shown explicitly at each call site, and some screens need extra cleanup on failure anyway, like re-enabling a button or resetting state.

The unequip handler also has a problem. When mat1_typeid or mat2_typeid matches the removed equip, it clears mat1_Sprite or mat2_Sprite but leaves cpdata.tempMat1 or tempMat2 set. The next carpenter request would then probably still send the stale material, so I'll null the matching field. Tests should cover two things: a failed command leaves no mask, and after unequipping, the matching temp material is null.